Conditional formatting rules misbehave in the spreadsheet. A "Top 10 items" rule does not style the highest values, and an "Above average" rule styles nothing. Both rule kinds should style the right cells, keep doing so after edits, and stop once cleared.

IsHighlightCellsRule and IsTopBottomRule classify rules by comparing against ConditionalFormatType bounds, so they depend on the enum's declaration order. The highlight check runs up to DateOccur. That bound probably lies past the rank members, so Top10Items and similar types match it first and fall into MapHighlightCellsRule's Equal default. The top/bottom check stops at BelowAverage, but AboveAverage is declared after it, so AboveAverage is never treated as a top/bottom rule. I move the bounds to Unique and AboveAverage. I do not reorder the public enum, because users refer to its members by name and other code may rely on their values. Where DateOccur now gets classified still needs a look.

The rank helper has a second bug. It counts values strictly below the cell, so ranks run from the bottom. I change it to count values strictly greater than the cell, which ranks from the top. For [5,5,8,9], 8 then ranks 2 and both 5s rank 3. Because the values are sorted in ascending order, the old early break no longer fits and must go.

A test should apply GreaterThan, Top10Items and AboveAverage rules to one range. It should check each cell's fill and weight, check that the styles follow an edit, and check that clearing removes them.